The UI tests that check a generated or combined package each open the written .oiv themselves and pull out its entry list and assembly.xml, repeating the same zip-reading code across test classes. One combine test also finds its package by a fixed file name instead of by the results folder. I want one shared way for tests to read the package in a results folder, so the tests stay short and consistent.

Right now GenerateTests and CombineTests each search the working directory recursively for a single .oiv whose path contains " - Results ", open it with ZipFile.OpenRead, normalise entry names to forward slashes, and read assembly.xml through a StreamReader. One combine test instead looks for "Combined.oiv" by name. I'll put a single helper in the shared Ui module, next to Pump. It returns a named tuple of Entries and Xml, so callers can use Assert.Contains on either part or hand Xml to XDocument.Parse. The zip closes inside the helper, and everything it returns is already in memory. Using Single means a test still fails loudly if zero or several result packages exist. The named-file test switches to the results-folder lookup. That probably still finds the right file, because the title "Combined" names the package inside a results folder. I should check that assumption.

While I'm in this module, the Pump condition after SetVisible looks up XplatUI's GetActive by reflection on every poll. I'll resolve it once beforehand and only invoke it in the loop. Both test classes then drop their System.IO.Compression and System.Xml.Linq imports. Whether CombineTests still compiles with XDocument depends on project-level imports, so I need to check that.